When the device's network changes in the middle of a session, for example when its local IP address changes after switching Wi‑Fi or mobile data, the client keeps using the game-server connection it already had. The player is left on screens like the slot lobby with a connection that no longer works. The client should notice the change, drop that connection and take the player back to the Games lobby, so they can carry on from a known state.

The test harness already lets me change the machine's address through EngineHost.LocalAddress, so I can write a regression test for this. The test starts a GameSession, waits for icon_TaiXiu, loads the SlotLobby scene and waits for it. It then keeps a reference to Scripts.Network.ConnectionManager.Connection, waits one second, sets the local address to 127.0.0.2, and expects "scene: Games" within 8 seconds. It also checks that the connection it kept is no longer connected. I keep the old connection object rather than reading Connection again afterwards, because the client will probably open a new connection once it is back in the lobby. Reading it again could then pass even if the stale socket was never closed. The one-second wait lets the client first record the original address, so the test checks a real change from a known starting point. It also means the client must not treat the first address it reads as a change.

In the same file, the Event helper currently lets a goldTime frame string end in '!' to mark the frame disabled, and sets "enabled" from that suffix. I want to make every frame enabled and describe the frame format as just "HHmmss-HHmmss". Before I do, I need to check that no test still passes a '!' frame. Detecting the network change itself happens elsewhere in the client and still has to be written.